Reconnection is hard to test because the client's connect step always starts right away. A connection can't be held off on purpose to see how the client acts while the server stays unreachable for a while. A debug knob is wanted that holds the client's connect attempts back until a chosen time.

In ClientServerConnection's connect path, once tcpClient is set to the new client, the code goes straight to client.ConnectAsync(host, port) and waits up to ConnectTimeout, throwing a TimeoutException if that runs out. Nothing in the path can hold the attempt back, so reconnection logic can't be tried against a connection that stays down. I'll add a public static DateTime, defaulting to DateTime.MinValue, that marks a UTC time before which no connect happens. Just ahead of ConnectAsync I'll sleep for the rest of the span when it is still positive. A static absolute time fits better than a per-instance delay. It covers every reconnect attempt the client makes until that moment, even across new connection objects, and needs no plumbing.

For edge cases, MinValue minus UtcNow gives a negative span, so by default there is no sleep. If the time is already past, connects are not held back. The sleep runs before ConnectTimeout starts counting, so it can't cause a timeout by itself. A test should set the time a few seconds ahead and check that no connect is made before it. After that moment, the normal connect should go through.